The sample database file name is written twice in the registered-employee procedures. One copy is used to create the database and a separate hard-coded copy is used to read from it, and a comment warns that they must be edited together. Renaming the sample database should take a single edit, so that creation and reading can never point at different files.

Right now the DatabaseName constant holds "CLRProcsSample.vdb3". CreateNewDatabase copies it into a local, new_db, and builds its CREATE DATABASE script from that. GetRegisteredEmployees ignores the constant and builds its connection with a literal "Data Source=CLRProcsSample.vdb3". The doc comment on the constant admits the two must be changed together. That is a manual rule, and if someone renames only one copy, the reader opens a different file from the one that was created.

I'll build the connection string in GetRegisteredEmployees from the constant, concatenating "Data Source=" with DatabaseName. The local new_db in CreateNewDatabase only relays the constant, so I'll drop it and use DatabaseName directly in the script. The comment then describes what the constant is for instead of warning about duplication. Behaviour stays the same because the value is identical.

Any test should check that after CreateNewDatabase runs, GetRegisteredEmployees opens that same file and returns the inserted EmployeeID rows.